Push notification subscription handling misbehaves under concurrency. Overlapping refresh requests are not reliably stopped from running at the same time, and the decision to retry a failed URL update reads shared state without synchronization. Only one refresh should run at a time, and retries should stay consistently capped.

The refresh guard calls Interlocked.CompareExchange with refreshingSubscriptions itself as the comparand. That value is read separately and non-atomically, so the guard is not a real "only if currently 0" check. If the field changes between the read and the exchange, a caller can misjudge whether a refresh is already running. The standard idiom passes 0 as the comparand, so the swap to 1 happens only from the idle state, and any nonzero result means I return early. In the update completion path, updateInProgress and tryCount are reset under the lock, but scheduleUpdate and tryCount are then read and tryCount is incremented after the lock is released. Another thread calling CheckUrl can change them in that window.

I move the retry check inside the same lock block. CheckUrl takes the lock again, which I expect to work because C# lock (Monitor) is reentrant. I still need to confirm that CheckUrl does not block waiting on work that needs this lock from another thread. A test should fire concurrent refreshes and assert that only one proceeds. It should also force repeated failures and check that no more than 3 consecutive retries happen, and that a success resets the count.